Popup buttons in the ribbon can't take their popup content as a direct XAML child today. Authors must spell out a property element for `PopupContent`, which makes markup verbose. Nesting the popup's content straight inside the button element should just work.

PopupButtonBase derives from ButtonBase, so the XAML parser treats it like any ContentControl. A direct child element becomes Content, meaning whatever appears on the button face. But for these buttons the interesting payload is PopupContent, which the class's own summary says fills the popup it makes when the template has no PART_Popup. Right now authors must use the property-element form to reach it. Marking the class with ContentProperty("PopupContent") redirects implicit children there, and derived buttons inherit the attribute. That is simpler than adding a separate child collection or overriding content handling in each subclass.

The trade-off is that implicit children no longer set Content. Any existing markup that relied on a direct child for the button face now needs explicit Content, so that usage still needs a look. A test should load XAML with a nested child and assert that it lands in PopupContent and that Content stays unset.